The voice-message test that types a text into the message editor's text-to-speech tab points the program's message folder at a throwaway temp directory of its own, then deletes it afterwards. That is not how the program runs: the editor normally writes into the message folder the program is set up with. The sibling tests for the other panels follow the same pattern. The test should drive the editor against the program's own message folder, as a user's session would. It should still check that the spoken text becomes message 1 of the buffer sent to the panel.

Today MessaggioVocaleDaTesto builds a unique folder under the temp path and assigns it to dati.path_msg. It runs the editor inside a try, and deletes the folder in the finally. In this file the folder is assigned without a trailing separator, while the equivalent test elsewhere appends "\\". The listening checks in the other panels' tests build the wav path as Path.Combine(cartella, "play.wav"). The trailing "\\" in the equivalent test elsewhere suggests the program concatenates file names straight onto path_msg. If so, a separator-less override here probably sends the generated files beside the temp folder rather than into it. Either way, the test exercises a folder the program never uses. So I want to stop overriding the path rather than patch the separator.

The fix is to drop the temp-folder setup, the path assignment and the try/finally cleanup. The rest stays as is: open VelroVel_Messaggi for message 1, switch to tabPage2, fill txtTTS, click btnRecTTS, close and dispose the editor. The assertions stay the same too: ram.MessaggiVocali.messaggi[0].TTS equals the typed text, and buffmsg differs from the copy taken before. I'm doing the same in the other panels' message tests. Where a test used to check that play.wav exists in the temp folder, it will instead check that the file under dati.path_msg was written after the double-click. A file left over from an earlier run would otherwise make an existence check pass falsely.

The edge I need to watch is isolation. Without the temp folder, files land in whatever folder the fixture or program configures. That folder probably needs to be per-test, and I still need to confirm it is. This test asserts nothing about files, only the TTS text and the buffer, so leftover wavs cannot make it pass wrongly.